The QCOM GUI code is full of casts that do nothing. Expressions like ((UnitInfo)unit).flags and ((GeneralInfo)QCOM_GeneralInfo).flags cast values that already have those types, and a file-existence check is wrapped in a needless System.Convert.ToBoolean. The same noise shows up in the dialog and graphing code. It makes long logging and error-message lines hard to read and hides the real logic. I want these redundant conversions gone across the GUI partial class, with no change in behavior, so the flag tests and message formatting are easier to review and maintain.

Throughout this part of QCOM_GUIClass, every access to a unit's fields goes through an explicit cast. Examples are ((UnitInfo)unit).dataLogFlags, ((UnitInfo)unit).moduleSerialNumber, ((UnitInfo)unit).transducerSerialNumber and ((UnitInfo)unit).flags. Reads of QCOM_GeneralInfo.flags are wrapped the same way in ((GeneralInfo)...). The variable unit is assigned straight from QCOM_UnitInfoArray, and the null check before the cast compiles as an ordinary reference check. I read the array's element type as UnitInfo and QCOM_GeneralInfo as GeneralInfo, so these casts are identity conversions. The sibling graphing code also indexes QCOM_UnitInfoArray by ((UnitInfo) unit).unitNumber and reads its fields through the same cast, which fits that reading.

The cost is purely readability. The error-message builder has three branches for module plus transducer, module only and transducer only, and each uses the cast inside a string.Format call. That makes those lines very long and hides the one thing that differs between them. The coefficient-data handlers cast inside the bounds check on QCOM_UnitInfoArray[index], so a reader has to dig through parentheses to see the flags & 1u test. The inf-file loop calls System.Convert.ToBoolean on System.IO.File.Exists, which already returns bool.

I plan a mechanical cleanup. I drop each redundant cast and conversion and leave every condition, mask and format string exactly as it is. I consider doing more while I am in here, such as caching the repeated QCOM_UnitInfoArray[System.Convert.ToInt32(index)] lookup, or changing the index conversion. I decide against both. Those touch evaluation order and overflow behavior, and the point of this pass is that it stays provably neutral. The same reasoning covers the other files in the class. There I also remove (Image) on new Bitmap assignments, (int) and (Int32) on integer Tag literals, and a (bool) wrapped around a comparison. All of those are identity or implicit conversions.

Before I touch anything I have to confirm the declarations. If QCOM_UnitInfoArray or unit were typed as object, or as a base type, removing the cast would break the build or rebind the member access. So I check the field and local declarations rather than assume. The Tag literals need one more thought. Tag is object, so 1 and 0x00010000 still box as int, and code that unboxes with (int) keeps working. Any consumer that unboxes the Tag is probably still worth a glance. The logging call that passes obj for moduleSerialNumber keeps boxing the same value, and nothing else changes.

Operator semantics have to stay the same. Expressions like moduleFlag != 0u & (messageFlags & 4u) != 0u use the non-short-circuit &. I leave them alone because that is not a cast. The unit != null guards stay in front of the field reads exactly as they were. In the mouse-entered handler, the else branch reads unit.moduleSerialNumber under the same condition as before. Only the syntax around it changes.

For verification, the main check is that the solution compiles cleanly with no new warnings. After that, the behavior to pin down is the observable output. Toggling the millisecond log flag and the caption-embed flag should still log "checked" or "un-checked" with the module serial number. The status exception text should keep its module and transducer wording for each messageFlags combination. The error sound should still be gated on GeneralInfo.flags bit 4096. The download prompt should still be gated on bit 2147483648.